A replay of an uploaded match, opened from the replay list, loads its replay console and can be quit to the menu, but it does not play the recorded match through to its end. Instead it stalls, so nobody can watch a shared match to its conclusion. The replay should run to the recorded match's last tick and end with the same winner, or a draw, as the original match. It should then show the usual result dialog, which returns to the main menu. Quitting part-way through should still return to the menu.

The existing dialog test uploads a match, shares it from the replay list and opens its replay. It only checks that the replay context is installed with a ReplayGameMode and that the ReplayUI quit button appears, then taps quit and expects the main menu. Nothing checks that the simulation advances. The stall probably comes from PlayerInSyncCondition. Its IsFullfilled goes over every player from IPlayerModel and fails while any non-local player's ReportedTurn is behind matchStateModel.CurrentTurn. In a replay no other player is connected to report turns, so the condition never holds and the match stops advancing. The constructor already takes an IMatchConfigurationModel but throws it away.

I want to keep that model and return true straight away when the game mode's ConnectionMode is EConnectionModes.Offline, because an offline match has nobody else to wait for. I could instead fake ReportedTurn values for the recorded players when a replay starts. But that spreads replay knowledge into the player model, and the configuration is already injected into this condition. The check is narrow enough that online matches still wait on their peers exactly as before. I should still check that ReplayGameMode really reports Offline, and whether any other offline mode depends on this wait.

The test gets a new name and becomes the specification. Before opening the replay it saves the original result as a winner id, using -1 for a draw, and clears the captured result. After the console appears, it plays until a result has been captured again and a MatchResultDialog exists, with a generous step limit. Then it asserts that the IMatchStateModel's CurrentTick equals the replay's MatchEndTick and that the winner matches the saved one. Covering the draw case in the comparison matters, even though the dialog tap itself reads Winner.IsLocalPlayer to choose between the Victory and Defeat widget. That path assumes a non-draw result, which the recorded match probably is.

Tapping that widget's click area should bring back MainMenuContext with the MainDialog open. Next the test goes back through the map tab's achievement button, the profile dialog's second tab and the same cell. It reopens the replay and taps quit before the end, so early exit is still covered and leaves MatchContext uninstalled. The new using for the match system model api is needed for IMatchStateModel.